When a role has an explicit rights record for a document series, but that series is not in the permitted list, the series is still handled as if the role had no record for it at all. Only series with no explicit record for the role and data type in that year should get that fallback handling, so explicit settings are respected.

Right now `kliceradBEZprav` collects every `RadaDokladu` in the year `vRoce` whose Oid is not in `query`, across all document types. The comment calls these series outside the permitted list. But being absent from `query` does not mean the role has no record. A series can have an explicit entry in `PravaKDatum` for this `datainfo` that simply did not make it into the permitted list. Such a series lands in the same bucket as one the role never mentioned, so it probably gets the fallback treatment that follows `if (kliceradBEZprav.Any())`. That overrides an explicit setting.

I would rather narrow the set than change `query`, because `query` still means what it says. I gather the Oids of series that have an entry for this `datainfo` and year: `Rada` not null, `Data.Oid == datainfo`, `Rada.UcetniRok.Oid == vRoce`. I make that an array so it can sit in a second `Contains` in the session query. Entries with a null `Rada` are left out. They are not tied to one series, so they should not remove any series from the set.

A test should give a role an explicit entry for series X in that year that keeps X out of `query`. X must then be absent from `kliceradBEZprav`. A series with no entry at all must still appear there.